Town panels such as equipment strengthening, gems, devil, eggs, mystery shop, guild, the event screens, land war, world map, chat, league, about and role details outlive the town today. If one is open when the player leaves for another scene, for example a dungeon, it is still showing there. The town's main screens are already released with their scene, and these panels should behave the same way, so a panel opened in town is gone once the scene changes. This keeps stale UI from leaking into battle or other scenes.

Each of these panels derives directly from IBaseUI<T> and, apart from UITownPlayer's Tab enum, adds nothing of its own. Whatever default lifetime IBaseUI gives, probably a persistent instance, is what they get, so a scene load leaves them shown. The town's own screens are released with the scene, probably because they register through IBaseUIShareData.regeditSceneReleaseUI. These secondary panels never make that call. The fault is a missing registration. The panels themselves are not doing anything wrong.

One option is to add an Awake override that calls regeditSceneReleaseUI to every panel class, but that is about sixteen copies of the same lines across several files. Another is to give IBaseUI a virtual flag. That would touch the base type every UI shares, and I would rather not widen it for one family of panels. I will add a small generic intermediate, TownPanel<T> : IBaseUI<T> where T : TownPanel<T>. It keeps the self-referencing generic, so the static helpers like IBaseUI<UITownEquipStr>.simpleShow and isSimpleShow keep working unchanged. Its Awake calls base.Awake() first, then registers. Then each panel only changes its base class. The constraint stops a subclass from naming some unrelated type as T.

I should check whether any of these classes already overrides Awake. If one does, it must call base.Awake(), or the registration is silently skipped. It is also worth a look at whether registering the same panel twice is harmless, in case some panel was already registered elsewhere. Besides the town file, the chat, world cup, about and player panels live in their own files and need the same base change. Any other panel that should go with the town needs a check too. Panels not meant to be tied to a scene stay on IBaseUI.

For the test, the check should be that a town panel is released on a scene change. Show UITownEquipStr with simpleShow, load another scene (1102 works), run until SceneMng reports the new scene id, then assert isSimpleShow is false. That pins the behaviour to the scene transition and not to any explicit hide. Some other tests may open panels and read them in the same frame, so they may need an EngineLoop.RunFrame before reading state. That is worth checking as the suite runs.